In the generated report sheet, blank row 5 falls back to the default row height, but the layout calls for it to be 15.75. It should carry that height, and the sheet's rows should stay in ascending order so the file remains valid.

Right now setRowHeight looks up the row with First on sheetData's Row elements. The report code sets heights for row 2, the message row and row 6, and a comment says row 5 is deliberately left alone. Row 5 is blank and never gets written, so calling setRowHeight for it would throw. To size it I make setRowHeight tolerate a missing row. When no row has that index, it creates a new Row with that RowIndex and inserts it before the first existing row with a higher index. If there is none, it goes at the end. Simply appending would break ordering, and spreadsheet readers expect rows in ascending order. The report code then calls setRowHeight(sheetData, 5, 15.75), and the comment is updated to match.

The test should check that row 5 exists with height 15.75. It should also check that the sequence of RowIndex values across the sheet is already sorted, which catches any misplaced insertion.